Several test classes each carry their own copy of the reflection code that reaches into the client's Common_MainLogic (CurGameRoom, SelfUser, GamePlazaInstance) and into client objects. This duplication is hard to maintain. The tests should share one way of reading these client members.

In this test file, ClientRoomID resolves the ILRuntime type Common.Logic.Common_MainLogic through Framework_Entry's AppDomain. It casts the result to ILType, reads the CurGameRoom field, and then reads GameRoomID by property reflection. Its only dependencies on Framework and ILRuntime.CLR.TypeSystem come from that. The same lookup appears in other test files, each with small differences: some check field then property, and one uses null-conditional fallbacks. If the client changes a member from a field to a property, every copy that reads only the field has to be found and fixed.

I am moving Logic, Member and ClientSeat into the shared test base class as protected statics. Here, ClientRoomID becomes Logic("CurGameRoom") followed by Member(pcRoom, "GameRoomID"), and the two usings are dropped. The null room still returns 0. Member tries the property first, then the field, so GameRoomID resolves as before. The existing room-related tests should keep passing unchanged; that is the check.